The audio fingerprinting step only accepts video containers (.mkv, .mov, .mp4, .avi) and rejects everything else as an "Invalid audio file". Actual audio files such as .m4a, .mp3, .ogg/.oga and .flac get refused. The accepted types should be those audio formats so audio can be fingerprinted.

Right now the extension gate in this file checks `filePath.Contains` against .mkv, .mov, .mp4 and .avi. Anything else goes to `m_debugAndFail.ErrorHandler` with `ErrorTypes.INVALID_AUDIO_FILE` unless `StartShutdown` is set. So the error message says "audio" while the allow-list is a video one, probably carried over from a video pipeline. The fix is to swap the list for .m4a, .mp3, .oga, .ogg and .flac. That leaves the video types rejected, which fits since this path reports invalid audio.

I'm keeping the existing `Contains` style and not moving to a proper extension comparison, to keep the change small. That has edge cases a test should cover. Matching is case-sensitive, so ".MP3" fails. A path with ".mp3" anywhere in it, such as a folder name, passes. The decoder further down, and any config or docs listing supported types, probably need a look too. Tests should show each of the five extensions is accepted and that .mkv now raises INVALID_AUDIO_FILE.